The helper methods in the MW_PUBL_IMPEGNATIVA_to_DEMAT_TORNERIX transform class have single-letter names such as b, c, d, e, g, h and l. The comments around them have to refer to "l" or "h", and a reader cannot tell what a call does without opening the callee. That makes the transform hard to review and maintain, especially the long positional call that builds the document header. I want these private helpers to have names that describe what they write, with the comments and call sites updated to match. The generated output must stay exactly the same.

Right now the method that opens the p:ClinicalDocument element, declares the namespaces and closes the element at the end is called b. Inside it, two result fragments are built by collecting child nodes under each root element into an XmlQueryNodeSequence and handing them to h and g. The values are then passed by position to l, which writes the header content. The comments have to say "after l has written the content" and "rendered by g", which tells a reader nothing. The helpers in the companion file are no better: c is the recursive replace, and d, e and f do the alphanumeric filtering.

The cause is naming, not behaviour, so I am treating this as a pure rename. I am choosing names from what each method emits. b becomes WriteClinicalDocument because it writes that root element. l becomes WriteDocumentHeader. h and g render the two collected node sets into fragments, and from what they produce they are compact time and date formatters, so they become WriteCompactTime and WriteCompactDate. I still need to check their bodies to confirm which is which before I settle on the names. In the other file, c becomes WriteReplaced, d becomes WriteAlphanumeric, e becomes WriteAlphanumericRest, and f is referred to as WriteIfAlphanumeric. A smaller step would be to leave the names and just expand the comments, but then every call site would stay opaque, and the comments already have to explain the callee anyway.

The class is partial and split across files, so every declaration and call site has to change together. That includes the recursive self-call in WriteReplaced and the call from WriteAlphanumeric into WriteAlphanumericRest. The comments that name a callee also need updating: the ones about WriteDocumentHeader taking its values by position, about the two fragment sections, and about the redirected output in WriteAlphanumericRest. I must not touch the argument order of the WriteDocumentHeader call, because that comment says it has to match the parameter order exactly. I also need to find whatever calls b, probably the generated root or execute method in another file, and update it too, or the build breaks. Since everything is private static, nothing outside the class should be affected, but I will search for the old names in any reflection or string lookups to be sure.

Edge cases are limited. Single-letter names are easy to hit by accident in a text replace, for example "l(" inside another identifier or in comments. I will rename through the compiler's symbol-aware refactoring rather than with search and replace. The baseUri strings, the namespace URIs and the literals such as "0200" and "N" must stay byte-for-byte the same.

A test should run the transform on a representative MW_PUBL_IMPEGNATIVA input and compare the output with a saved baseline. That baseline should cover the two compact time and date fragments, a replacement with multiple matches like "a-b-c" to "a/b/c", and the alphanumeric filter turning "AB-12 c!" into "AB12 c". This pins down that the rename changed nothing observable.